On a weapon info panel that has no cost label, the upgrade price is never worked out for the current level. UpgradeWeapon still charges whatever price was last held, which may be a stale value or none at all, so the player can be charged the wrong amount or nothing. The price for the shown level should always be the one charged, whether or not the panel shows it. A level 0 upgrade the player cannot afford should leave both the level and the gold unchanged.

For any level below the cap of 9, the info refresh sets costUpgardeBullet only inside the `_costUpgradeSkill != null` block. For levels 0–5 it uses the coin formula: the base price from `_priceUpgrade`, times 1 for index 0 or index+0.6 otherwise, rounded down to tens. For levels 6–8 it uses the gem price: base plus 5 per index. The currency icon and label text are set in the same block. UpgradeWeapon charges costUpgardeBullet, so on a panel without that label the field keeps whatever it held before, which can be a previous weapon's or level's price, or its initial value.

I want the price to be computed always and only the visuals to depend on the label. So I take the whole level-below-6 if/else out of the null check and put the guard around each piece of UI work: the coin or gem spriteName on `_iconCostUpgrade`, and the label text. I keep the icon assignment under the same `_costUpgradeSkill` check it had before, so panels that lack both widgets behave as they do now. I do not add a separate null check on the icon, which would change when it gets set. Another option is to have UpgradeWeapon work out the price itself. That would copy both formulas into a second place, and the shown price and the charged price could drift apart, so I keep the calculation in this one spot.

The test should null the cost label, reset level 0 of weapon 0, give the player 400 gold, call ShowInfo, and tap UpgradeWeapon. The level should stay 0 and the gold should stay 400. This assumes the level 0 price is above 400 and is really charged, not a stale or zero cost. The existing path up to level 9, which hides the button, should still pass unchanged.